The tests set game enum states such as GuideState by raw number (1, 2). That hides which state a test means, and it silently breaks if the game's enum values are reordered or renumbered. Tests should name the state they set, so intent is readable and stays correct.

Right now the tool tests call world.Static with Enum.ToObject(world.Type("GuideState"), 2) for the arena button state and Enum.ToObject(..., 1) for the equip level-up guide state. Enum.ToObject accepts any integer, even one that matches no member. So a wrong or stale number goes in without complaint, and a reader has to look up the enum to learn what 2 means. I want each call to carry the member name, which is why I'm using Enum.Parse with "Done" and "Guide". If a name doesn't exist, Parse throws right away, and the test fails loudly instead of running in an unintended state. I'm assuming 2 and 1 correspond to Done and Guide; that mapping is worth a quick check against GuideState before relying on it.

The menu tests set LevelState and GuideState the same numeric way, so I'll switch them to names too. Nothing else in these tests changes. Each still drives the scene and asserts the same thing, such as the StartToIdle animation playing or the Upgrade arrow's TweenPosition.